Two problems show up when converting stories to EPUB. A story title containing curly braces, such as "A {Day} in the Meadow", should appear exactly as written in each chapter's HTML title, and the tests do not yet cover that. With "make images opaque" turned on, indexed PNGs with transparency are not always filled with the background colour. This happens with 4-bit images of odd width whose transparent pixel is the last one in a row, and with 8-bit images whose palette has more than one transparent entry. Those images keep holes on e-readers that cannot show transparency.

The image-processing code decides whether an indexed bitmap needs filling. Today it scans the palette and stops at the first entry whose alpha is not 255. An 8-bit image whose pixels use a later transparent entry is therefore judged opaque and left alone. For 4-bit data, the nibble checks are in the wrong order for an odd-width row: the padding nibble and the real last pixel get mixed up. Separately, the bitmap clone helper copies the palette only for Format8bppIndexed, so a cloned 4-bit image falls back to the default palette. I am changing that code to collect every transparent entry, check the high nibble first and skip only the trailing padding nibble, and copy the palette for any indexed format. This file's job is to pin that behaviour down from the outside, through a full EPUB conversion.

The new image test appends two images to the second chapter's contents, served from the test site as /images/indexed4.png and /images/indexed8.png. It sets OpaqueImages to true and BgFillColor to opaque red. Because they are in the second chapter and appear in this order, they should land as images/ch0002pic0001.png and images/ch0002pic0002.png. I will check pixel x=2 on row 0 of the first image and pixel x=0 of the second, and both must be exactly red. For that to mean anything, the fixtures have to be built so those pixels really are the edge cases. indexed4.png should be 3 pixels wide with the transparent index at the last pixel. indexed8.png should have two transparent palette entries, with pixel 0 using the second one. Those fixture files probably still need to be added next to the existing test images, and the fake site must serve them.

Reading one pixel from an image inside the zip is now needed in three places, so I am pulling it into a small Pixel helper that takes a zip, an entry name and an x coordinate. The existing emoticon theory uses the same helper to read its corner pixel. That assertion stays as it is: red when opaque, zero alpha otherwise.

The title test sets Story.Title to a string with braces, converts the story, and expects the literal title element in ch0001_5001.html. The template or formatting step probably treats braces specially, so the test checks that they come through unchanged. Other parts of the project change alongside this, including settings, tag merging and null checks on the UI feedback provider. They have their own tests and do not affect these assertions.